Under Mono, the bitmap drawing form shows nothing where its drawing should appear. The bitmaps it sets as a control's BackgroundImage stay invisible there, though they work on .NET on Windows. The drawing must display under Mono and stay opaque as before.

In frmDrawBitmap, every working bitmap is created with bmpPixelFormat, which is Format24bppRgb today. The comment on that field says it has no alpha channel, so anything drawn into the bitmaps ends up opaque. The trouble is that libgdiplus under Mono does not show a 24bppRgb image when it is a control's BackgroundImage, so the drawing surface comes up blank there. I could drop to 32bppArgb, but then transparency would creep into strokes and fills. Format32bppRgb keeps the "no alpha, always opaque" behaviour the comment relies on, and it changes only the memory layout, so I'll switch the field to that and update the comment to explain why it moved off 24bppRgb.

Bitmaps created somewhere else with a hard-coded 24bpp format would still need a look. Any code doing LockBits with 3-byte stride maths would also need checking against the 4-byte layout. A test should confirm that the editor's bitmaps report an opaque RGB format that is not 24bpp, and that a drawn pixel reads back at full alpha.